Three things go wrong for clients. A client who is not a BeneFit Club member still sees the club card-resend form, both on the benefits page (next to the club application offered in its place) and on the requests page. That form is for members only. In the insurance application wizard, if someone types a separate contact address, turns "same address" on and then off again, the fields still show the typed address but the application sends an empty contact address. Sharing an inbox document whose message name contains a slash does not produce a file in the cache folder.

On the benefits page, the loop walks a fixed list of names. When it reaches "Žádost o opětovné zaslání karty BeneFit Klubu" and App.BenefitMember is false, it inserts the club application and then adds the card-resend form anyway. The requests page has the same problem in another form. Its branch adds the card-resend form when the client is a member, and its bare else adds every other item, including the card-resend form for non-members. In both places a non-member should get only the application. On the requests page this means the else must skip the card-resend name instead of catching it.

In the wizard's permanent-address step, turning swtSameAddress off replaces prihlaska.adresaKontaktniDalsiUdaje.adresa with a fresh empty object. That breaks the sharing with the permanent address that the on state set up, which is right. But txtSecondStreet and the other contact fields keep their text, so the screen and the data disagree. The user sees a filled address, and the request goes out without one. I could clear the fields so they match the empty object, but that throws away what the user typed. I could also keep the previous object, but while the switch was on that object was the permanent address itself, so later edits would change both. The better choice is a new object built from what the four contact fields show: street, descriptive number, postal code and district. This keeps the separation and matches the screen.

For sharing, the shared copy's file name is built from the message name. A name like "Potvrzení o bezdlužnosti č. 3/2026" carries a slash, and in Path.Combine that probably reads as a subfolder, so the file does not land directly in the cache folder. The slash should become an underscore, just as spaces already do, giving "Potvrzení_o_bezdlužnosti_č._3_2026_9001.pdf". The inbox test needs a seeded message whose name contains a slash. The store data it reads probably needs that longer name, which I still have to check. The test's texts change to the full name.

For tests, the non-member benefits check should expect the forms, the pages and the application, with no CardResend at the end. Tapping the application should still lead to the same address. After going back twice, opening the requests list should show "Žádost o bezdlužnost" but not CardResend, so both pages are covered in one test.

The address fix needs a new test. It types the permanent address and a different contact address ("Nová 8 Brno 60200"), toggles swtSameAddress on and off, finishes the wizard, and checks in the stored application that the permanent address is still "Krátká 5 Praha 11000" and the contact address is the typed one. The existing application test walks the same wizard steps. So I split the steps into small helpers: the basic-data step for Karel Dvořák, the permanent address, and the last steps from the address step's Next through the former insurer, the phone, an empty representative step, the consent and send. The old test then reads as those helpers plus the single switch tap, and its checks stay as they are.

Edge case: if the contact fields were never filled before the switch goes off, the new object holds whatever those fields contain, maybe empty or null. That still matches the screen, and validation should handle it as before.